In this helper, the local variable holding the second database context (the one built from the DB_UdpSys connection string) is named `udpcContent`. That looks like a typo of "context" and is easy to misread next to `ctx`. It should be renamed so its purpose is obvious. Behaviour must not change.

The method opens two contexts. `ctx` is a default `CrsContext` used to read `v_well_WellByRigSchedule`. The second `CrsContext` is built from `UdpContext.Settings.ConnectionStrings.DB_UdpSys`'s `ProviderName` and `BaseConnectionString`, and it is used for `InsertWithIdentity` on the location-interval notification and on the `jobject_aid` record. The name `udpcContent` hides the fact that this is a data context pointed at the UDP system database. It reads like some content payload, which makes the write path harder to follow.

I am renaming it to `udpContext`, which matches the `UdpContext` settings it is configured from. This is purely a rename inside one `using` scope, so every reference in that block has to change together: the declaration and both insert calls. Nothing else in the method depends on the name. Only this file changes, and I still need to check that no nearby local or member here is already called `udpContext`, which would shadow or clash with it. No new test is needed beyond the project still compiling and the existing behaviour staying the same.